The secure sign-in link in the mail is built from whatever host name the visitor used to reach the site. If someone opens it by an internal name or a different port, the mailed link points there and can fail for them. The link should always use the site's configured public address.

Today both places that mail a secure login link build the base from the incoming request's scheme and authority: the sign-in mail in the classes code uses HttpContext.Current.Request.Url, and the reset mail on the page uses Request.Url. So the link echoes the Host header, not the site's real address. SessionState.WebsiteURL already holds the configured site address, so I use it in both spots and trim a trailing slash before appending "/SecureLogin.aspx?token=". I am not trying to rewrite the request URL. Relying on the setting is simpler and doesn't depend on proxies or on how the user typed the host. The reset link's odd "?Reset" suffix stays as it is.

In the test for signing in by user name, I force the client's Host header to a different value, "localhost:8080". Then I assert that the mail contains BaseUrl followed by the token path. This checks that the configured address wins over the request host, so BaseUrl probably needs to match WebsiteURL. The unknown-name refusal stays as it is.